In the test host, the premium page on the generate screen has an Animator with no controller. Closing the page never plays a real closing animation, and the end-of-animation hook that hides the page never runs. Tests therefore cannot check that the page actually disappears after it is closed. The host should drive this the way the real game does.

Right now the host attaches a bare "Animator" component to the `_premiumPage` object found on `MainPrefabViewGenerate` and gives it no `runtimeAnimatorController`. The existing test asserts the state names "Opening" and "Closing" on that animator. Nothing ever fires `OnClosingAnimationEnd`, so the page stays active after `OnClickClosePremiumPage`. The game relies on an animation event at the end of the closing clip to deactivate the page. Without a clip carrying that event, the hide path never runs.

I'll build two clips in code. "Opening" is empty. "Closing" carries an event for `OnClosingAnimationEnd` at 0.25 seconds. I'll wire both into a controller through `EngineHost.NewAnimatorController`, which I probably need to add or extend in the host so it lays out states named after the clips and handles the transition to "Closing". Its exact behaviour still needs a look. Building the controller in code keeps the host free of asset files. I'll also extend the test so it waits with `Play.Until` (limit 60) for the page to become inactive, which confirms the event really fires and hides the page.